Opening the leaderboard menu more than once stacks its event handlers, so each load or cancel event fires them repeatedly (twice after two opens, and so on). The handlers should run exactly once per event no matter how often the menu is shown.

Right now SRLeaderBoardMenu.Show subscribes OnLeaderBoardLoaded to SRLeaderBoardManager.OnLeaderBoardLoaded and OnLeaderBoardCancelled to OnLeaderBoardLoadCancelled every time it is called. The doc comment even states it: each call adds another pair, so two calls run each handler twice per event. Since these are static handlers on static events, the subscriptions accumulate across every Show. I am not relying on the unsubscribe path elsewhere in the class having run, because a second Show before any load or cancel event would still double up.

The simplest fix is to remove both handlers right before adding them in Show. Removing a delegate that isn't subscribed is a no-op in C#, so the first call is unaffected. I'll also update the summary to describe the new behaviour. A test should call Show twice, raise each event once, and check that each handler runs a single time.